The main shell window's code-behind spells out full namespaces all over the place, such as System.Windows.Media.VisualTreeHelper, System.Windows.MessageBoxImage and the dialog classes from the Views.Common namespace. Elsewhere in the same file the short names are already used. This makes the code noisy and inconsistent. The same clutter appears in the converters, theme manager, main view model and save-options dialog. I want these files to read consistently, using short type names where the namespaces can be imported. Behaviour must stay exactly the same, and the project must still build without name clashes.

The shell window's code-behind wires up three dialog actions: ShowAboutDialogAction, ShowGuideDialogAction and ShowActivateLicenseAction. Each one builds its dialog from OutlookPstRecoveryTool.Wpf.Views.Common with the full namespace written out, sets Owner to the window and calls ShowDialog. QueueToolbar_PreviewMouseDown checks whether the original source is a System.Windows.DependencyObject. Yet FindVisualParent already takes a plain DependencyObject, and the exit prompt compares against a plain MessageBoxResult. So System.Windows is almost certainly imported already and those qualifiers do nothing. The tree walkers call System.Windows.Media.VisualTreeHelper in full, and the exit confirmation picks System.Windows.MessageBoxImage.Warning or Question depending on IsProgressActive. Nothing here is broken. The code is just inconsistent, and the long names hide the logic.

I will shorten the names to DependencyObject, VisualTreeHelper, MessageBoxImage and the bare dialog class names. I will make sure the file imports System.Windows.Media and the Views.Common namespace; I still need to look at whether those imports exist or must be added. Doing this across all the affected files together keeps one style. In the converters that means Brushes. In the view model it means Application, IEnumerable, PstWorkStatus and Environment.SpecialFolder. It also covers Application in the theme code and Directory in the save-options dialog. Adding a global using is another option, but per-file imports keep the scope plain and match how the file already brings in System.Windows.

Short names can become ambiguous, and that is the main risk. The save-options dialog uses a folder picker with Description and SelectedPath, so Windows Forms is probably referenced. If System.Windows.Forms or System.Drawing is in scope through implicit or explicit usings, then Application, Brushes or MessageBoxImage-adjacent types could clash, or quietly bind to the wrong type. I need to check each file's usings and the project's implicit usings before I rely on the short forms. Directory also needs System.IO in scope in the dialog file, and IEnumerable needs System.Collections.Generic in the view model. If an ambiguity does show up, a using alias is better than going back to full qualification.

No behaviour should change, so the compile is the main check and it must pass with no ambiguity errors. A test or manual pass should confirm three things. Each of the three dialogs still opens modally with the shell as owner. Clicking the queue toolbar outside a TextBox still takes focus away from the search box. The exit prompt still shows the warning icon while progress is active and the question icon otherwise, and anything other than Yes keeps the window open.